This method's local variable names are hard to follow. The widest column-name length is kept in a variable called `seat_int`, which says nothing about what it holds. In the delete-row section, the loop counters are named `Columns` and `Duplicate`, and the two compared strings are just `str1` and `str2`. Anyone maintaining the padding or the PK-log insert has to work out each one from context. I want names that state their role and match the file's existing prefix conventions, with no change at all in behaviour or output.

The method first builds `list_digit` from the byte lengths of the column names and takes its maximum. Two padding loops then use that maximum, subtracting `class_GalveVia_Aggregate.LengthB` of each column name so the names line up with spaces. Later, in the value-history region, the same variable is reset to 0 and refilled with the largest `ColumnName.Length` from `dttb_Get.Columns`. Three more padding loops use it to pad `str_Column` and `str_Column_Old` into `str_space`. All of this rides on one variable named `seat_int`, and that name gives no hint that it is a maximum width. That is the whole problem: the logic works but does not read well.

I'm renaming it `int_Max`. That follows the type-prefix style already used here (`str_`, `lng_`, `dttb_`, `cls_`) and says it holds a maximum. I considered giving the two phases separate variables, since the first is a byte length and the second a character length. I'm choosing a pure rename instead. Splitting would be a structural change, and I want this to be provably behaviour-neutral. The reset to 0 before the second phase stays exactly where it is.

The delete-row section has nested loops. The outer one runs over `dttb_Get_del_Row.Columns` and the inner one over `dt_PK_ColumName.Rows`. Each pass compares a column name with the `PK_ColumnName` value and, on a match, builds an insert into `t_db_pk_log`. The counters `Columns` and `Duplicate` look like type or collection names, which is confusing. I'll use `j` and `k`, matching the other nested loops in the method. The strings become `str_Column` and `str_PK_Column`. The SQL text then escapes `str_PK_Column` and reads `dttb_Get_del_Row.Rows[i][j]`, so it uses the same values as before.

The risk in a rename like this is shadowing or a clash. `j` and `k` are reused inside this method, so I need to check that no `j`, `k`, `str_Column` or `str_PK_Column` is still in scope at the delete-row loop. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch any clash. Still, I want to look at the surrounding braces. `str_Column` in particular is used in the earlier value-history loop, so I have to confirm that declaration sits in a sibling block and not an enclosing one. If it does clash, I'd pick another name rather than change any logic. The outer `i` indexes the deleted row and must stay untouched.

No other file references these locals, so nothing outside this method changes. I'll update every use of `seat_int` in the same edit so no stale reference is left. The assignment from `list_digit.Max()`, the reset and the comparison in the `foreach` all need it.

For testing, the output must be byte-for-byte the same. Space-padded column names from both padding phases, including names containing multibyte characters, should give the same strings. The rows written to `t_db_pk_log` for a deleted row should carry the same PK column names and values. A run over a table with a composite primary key would show the inner loop still matches every PK column. A clean compile is the first check.